When a survival (endless) level is played on Hard, restarting it from the pause menu brings it back at the default difficulty. Exiting from the pause menu always goes to the normal level menu, even when the level was opened from the survival list. A restart should keep the chosen difficulty, and exit should go back to the screen the level came from.

Today the pause menu's exit handler clears Level.CurrentLevel and always loads "LevelMenu" by name. The restart path in LevelManager builds a fresh Level from config with Level.initFromConfigLevel, so nothing from the old run carries over. That includes difficult, procentForActivateAntivirus and coefAntivirus, which are set for Hard. The new scene's LevelManager also never gets the old prevSceneName. I want progress to stay reset, so I still rebuild from config. After that I copy the three difficulty fields from oldLevel and hand prevSceneName to the new manager. Exit then loads LevelManager.currentManager.prevSceneName, so that name has to survive any number of restarts.

The test opens Endless_1 from EndlessMenu, picks Hard, and restarts through the pause menu. It checks that the level comes back with LevelDifficult.Hard and coefAntivirus 2.9. Then it exits through the pause menu and checks that the active scene is "EndlessMenu" with no errors. Other places that set prevSceneName probably need a look, so that normal levels still exit to LevelMenu.